When a document is saved and loaded again, the ruler on each page loses its styling. Custom settings such as the major tick outline color and the border type come back as defaults. Saved ruler appearance should survive a round trip so that documents reopen looking the way they were saved.

The Ruler deserialization constructor only creates placeholder members. After Deserialize reads the saved members and hooks their events, it calls InitializePresentationProperties. That method sets fixed defaults, for example border.Type to Solid and a grey border color, and it runs on the members just read. So every saved style, such as a red MajorTickOutlineProperties color or a CustomIndividual border, gets overwritten. I could add null checks or skip fields one by one inside that method, but the real fault is when it runs. I will call it from the archive constructor instead, on the fresh placeholders. Deserialize then replaces those placeholders with the saved members, and those members keep their saved styling. I'll update the comments in the constructor and in InitializePresentationProperties to match.

The test should save a page with a changed major tick color and load it back. It should assert that the color matches by ARGB and that the border type is CustomIndividual. That second check probably pins down that Border styling from the save is not reset.